The coin/chip spin direction still asks for the old gold and ruby usage slot machine types for its normal and bet spins. Those no longer match the spin types that the rest of the slot code now uses. The spin should request the current spin types, gold or default, plain or bet, so that it stays consistent.

Right now GetSpinType returns USAGE_GOLD_1 or USAGE_RUBY_1, depending on mUseGoldSpin. GetSpinBetType returns USAGE_GOLD_2 or USAGE_RUBY_2. The slot code around it has moved to a different naming. GPBaseSlotControl, for example, already checks for SlotMachineType.SPIN_BET and SPIN_DEFAULT when it decides whether reels roll. So the values coming from this class would not match those checks. The fix is to map each case onto the new values. Gold becomes SPIN_GOLD, and the old ruby case becomes SPIN_DEFAULT. For bets, gold becomes SPIN_GOLD_BET and the ruby case becomes SPIN_BET. The mUseGoldSpin branching stays as it is.

I keep the two small helpers. I don't inline the enum values at their call sites. That way any later rename only touches these two places. I still need to confirm that the enum really defines SPIN_GOLD and SPIN_GOLD_BET. I should also search for any other remaining USAGE_* references, since they probably need the same update.

A test should check all four combinations of the gold flag and bet versus non-bet. It should also check that a non-gold plain spin gives SPIN_DEFAULT, so that GPBaseSlotControl treats it as a no-reel type.